Two tests in the generator UI test class each build the same fake SQL Server on their own: a Shop database with one Category table, the login "tester" with password "Secret#1", then a start. The setup is copied word for word. The two copies can drift apart, and the next test that needs a server would make a third. I want each test to get a running server of the same shape in one step, with the tests' behaviour unchanged.

Right now A_wrong_query_shows_the_servers_error_in_the_warnings and A_wrong_password_stops_the_connection_and_the_window_goes_on each write a server.sql script under m_dir. The script creates the Shop database and dbo.Category (Name nvarchar(20)). Each test loads the script into a SqlServer.Store, constructs a SqlServer.TdsServer on port 0 with tester/Secret#1, and calls Start inside its using block. I'll move all of that into a private helper that returns the server already started. Each test then does using (SqlServer.TdsServer server = StartServer()), which keeps the disposal it has today. I considered an xUnit fixture shared across the class, but it doesn't fit. The password test needs a server it can fail logins against, and the store is per test. A fixture would also drop the per-test server on port 0. A plain method keeps the lifetime explicit.

One edge case is that Start can throw after the server is constructed. Inside the helper that happens before the using block exists, so the server would go undisposed. Today the failure is different: Start is called inside the using, and dispose still runs. That's acceptable for a test helper, but I'll keep it in mind. The helper should get a short summary noting the Shop database and the tester/Secret#1 login, so callers know what they get. Both tests must still pass unchanged. That pins down that the helper really hands back a started, listening server with the same schema and credentials.